When a string is written into a fixed-size byte field, the length limit counts characters, not encoded bytes. A text with multi-byte UTF-8 characters, such as an SMS command made of accented letters, can overrun its byte field. The limit should count encoded bytes and cut only at a whole character, so stored texts always fit their slot.

The string writer cuts the input to LenMax characters with Substring and then encodes it with a replacement fallback. That is correct only while each character encodes to one byte. A character such as 'à' takes two UTF-8 bytes, so ten of them pass the character check and produce twenty bytes for a ten-byte field. The fix keeps the character cut as a cheap first step, then drops characters from the end while encoder.GetByteCount of the text is still above LenMax. Trimming whole characters means a two-byte sequence is never split into an invalid half. Cutting the encoded byte array directly would be simpler but could leave a broken trailing byte. I also need to update the comment, because it still says the limit counts characters.

For the test, I run the save/load round trip on an installation and overwrite the first SMS command of solution 5 in CMDSMS with ten 'à' characters. After LoadProgrammazione, the text of SmsCmdx[1] should decode, with trailing NULs trimmed, to exactly five 'à', which is ten bytes. The rest of the installation should still match its assertions.